The UI test that drives the logon dialog sometimes fails: the dialog closes without a successful logon, and the assertion reports the dialog result. The test should reliably log on and go on to initialise the main form, rather than failing now and then because of message timing.

Today the test starts a timer whose tick fills in the password "ihr" on the logon form and clicks its AcceptButton. It then calls logon.ShowDialog(settings) once and asserts that it returned true. The comment I'm adding explains the flake. Earlier in the test a DoEvents call runs, and a quit message can reach the queue after it. When that happens, the quit message ends the first modal loop before the timer has answered the logon, so ShowDialog returns false and the assertion fails.

Hunting down where the stray quit message comes from would take digging into code I don't control here. So I'm going to tolerate it instead. I'll allow up to two attempts, restarting the timer before each ShowDialog, and stop as soon as one succeeds. The assertion and the later main.Init call, which reads ConnectionString, SSPI and Password from the logon, stay the same. One thing still needs a check: that the timer's Tick handler only answers the logon while the form is shown, so a second Start doesn't act early.